The cluster code refers to collection change actions and to operation and node states under several different names. This file uses Insert, RemoveAt and Set for collection changes and Done for a finished operation, while other files use Add/Remove/ItemChange/Reset, Completed, Complete, Busy and others. At most one set can match the enums, so the code probably does not build. Every consumer should use the one set of names the enums define, so that the mirrored property lists and the removal of finished operations keep working.

This file has two change handlers. One copies each operation's properties into operationsProperties: a clone on insert, a removal by index, and a fresh clone on set. The other does the same for clusterNodeProperties, storing the live Properties object rather than a clone. After the operation switch, an operation that has reached the finished state is removed through BeginInvoke with RemoveOperationSynchronized, so the collection is not changed while it is still raising its event. All of these branches depend on the enum member names being right. The names used here, Insert, RemoveAt, Set and Done, differ from the spellings used in most other files, though the cluster node list view also uses Insert, RemoveAt and Set.

I am settling on one vocabulary for the whole project: Inserted, Removed, ItemStateChanged and Cleared for collection changes, and End for a finished operation. The list views, the remote collection proxy and the occupancy counting move to the same names. Keeping a separate alias per file is not an option, because each switch has to compile against the one enum. The riskiest spot is the finished-state check. If Done were mapped to anything other than End, finished operations would never be removed. The clone-on-insert and clone-on-set behaviour stays as it is.

I am not adding a Cleared case to these two switches. Whether these handlers can receive Cleared still needs a look. A test should raise Inserted, Removed and ItemStateChanged on both collections and check that the mirrored lists match by index. It should also move an operation to End and confirm that it is removed after the queued BeginInvoke runs.